The workout download dialog misbehaves in three ways. If Android kills the process after the dialog saves its state and later restores it, the recreated fragment starts the download again instead of going away. A download-complete broadcast can mark the wrong entry as finished when the cursor row belongs to a different download. When all downloads finish, the preview and thumbnail locations are passed to the workout details store in swapped positions. The dialog should dismiss cleanly after restoration, track completions accurately, and store each file under the right role.

Today `isBackgrounded` is only an instance field set in `OnSaveInstanceState`. That covers a fragment instance that survives past the save, but after process death the fragment is rebuilt from the bundle and the field starts out false again, so `OnCreate` goes down the download path a second time. I will write the flag into `outState` and OR it back in from `savedInstanceState` in `OnCreate`. A plain assignment would not do, because it would clear a flag already set on a live instance. On the dismiss branch I will also set `ShowsDialog` to false before calling `Dismiss()`. Otherwise the DialogFragment probably still tries to build and show a dialog for a fragment that is already leaving.

In the receiver, the loop only checks `DownloadIds[i].Key == downloadId` before it marks entry i as done. The comment says a cursor row for another id should never overwrite it, but nothing checks the cursor row's own `DownloadManager.ColumnId`. I will require that column to match `downloadId` as well, so a mismatched row is ignored. The existing ContainsKey guard against repeated broadcasts stays as it is.

The final `StoreInternally` call passes ids 2, 0, 1. The comment claims that order means thumbnail, content, preview, but the other store calls take preview, content, thumbnail. Reading the ids that way, the correct order is 1, 0, 2, and I will fix the comment to match. The other `StoreInternally` call sites still need a look to confirm which index holds which file. Tests should pin three things: a fragment restored from a bundle with the flag set dismisses without downloading, a broadcast with a mismatched cursor id leaves the entry untouched, and the store receives the preview, content and thumbnail paths in the right positions.